Two gameplay bugs need fixing and pinning down with tests. With few tiles, a shuffle sometimes deals no fire tile even though one is owed, so the round has nothing to hit. The countdown is also wrong in its last stretch: when between one and two seconds remain it shows "2 sec" instead of "2 secs". Every deal should carry exactly one fire tile when one is owed, and the timer label should always agree with the whole number it shows.

In the shuffle loop over `objs`, the branch that places an owed fire (`cache > 0`) on the last tile checks `i == sayi`. The loop runs only while `i < sayi`, so that branch never fires. If the random picks for the other tiles all come out water, the owed fire is never placed. With just two tiles this happens often. The intended target is the last index, so the check should be `i == sayi - 1`. I prefer that to adding a pass after the loop, because the loop already assigns each tile's sprite and the fix stays inside it.

The countdown picks "secs" or "sec" with `second >= 2`, but it prints `Mathf.CeilToInt(second)`. At 1.5 seconds left it prints 2 with the singular word. Testing the rounded value, `Mathf.CeilToInt(second) >= 2`, ties the word to the number actually shown, so 2 gets "secs" and 1 gets "sec". The red colour still uses the raw `second < 10`, which I leave alone.

The tests use the existing `Level` and `Frames` helpers and probably advance at thirty frames a second after a thirty-frame banner. For the shuffle, I cut a level down to two tiles, set `DesiredEnemyQuantity` to 1 and make `DegismeHizi` short. Over many deals, each tile must get a sprite and exactly one must be `fire`. For the timer, on a 20-second level I check "19 secs" and not red at 18.5 seconds left, plus the camera's green channel. I check "10 secs" in red at 9.5. Then "2 secs" at 1.5, which is the case that was broken, then "1 sec", and finally that `failobj` becomes active.